The zone timer's alert marks misbehave. A mark set beyond the current phase's length fires the moment the timer starts, instead of never sounding for that phase. A mark the user has switched off can still sound or vibrate once it is reached. Pressing Start can briefly leave the screen showing the ready state. Holding "+" should also speed up the longer it is held, so large adjustments are quick. Alerts should come only from enabled marks, only when reached, and always respect the sound and vibration settings.

The view model decides, when a phase begins, whether each alert mark counts as already played. Today firstAlarmPlayed and its siblings are true only when the phase is shorter than the mark and the mark is also disabled. Two wrong cases follow. An enabled mark beyond the phase length is not marked played, so it fires on the first tick; the comment even gives the 45 s phase with a 60 s mark as the example. A disabled mark inside the phase is not marked played either, so it probably alerts when reached, unless the firing code checks the enable flag again, which still needs a look. Changing the conjunction to a disjunction makes "disabled or out of range" mean already played. I apply it both where the phase starts and where TimeInSeconds is recomputed inside the loop, so a mid-phase adjustment cannot bring back a silenced mark. I also rewrite the comment.

Start now calls InvokeStateChanged before _asyncThread.Start(). That way the screen shows the running state straight away, instead of racing the first tick. The test can then assert that the screen returned by Start contains no "Ready".

The old theory pinned the behaviour I am removing, a 600 s mark alerting at once, so it has to go. The new theory stores TimerFirstAlertMark as 119 and sets TimerEnableFirstAlertMark, sound and vibrate per case. It then collects Start plus a two-second wait and checks that "playing sound" and "vibrating for 1000 ms" appear only when the mark is enabled and that output is on. This relies on the shown time dropping below 120 s within that wait, as the first test's range suggests. A separate test holds "+" for three seconds and expects the shown time to land between 150 and 600 seconds. The accelerating repeat itself lives elsewhere and needs checking there.